When a basic minion dies, the kill is not credited to achievement slot 0. HPCharacter's death handling still compares the minion's type against Slavetron, and that no longer matches the enemy we want to count. Basic minion kills should register with ChievoManager again, on both death paths.

HPCharacter has two death-handling blocks, one passing false and one passing true to ChievoManager.EnemyKilled. Both look up the MinionAI component, read its type, and report slot 0 only when the type equals MinionAI.MinionType.Slavetron. The minion we want credited for slot 0 is now MinionType.Basic, so the check has to test Basic. I need to confirm in MinionAI that Basic exists and that Slavetron is not still in use with its own meaning. The other type branches and achievement indices in these blocks stay as they are.

The fix is to change the compared enum value in both places. I could fold the two copies into one shared helper, but that would be a wider refactor, so I'll only correct the comparison. If I fix only one copy, the false and true paths will disagree, so both must change. A test should kill a Basic minion through each path and check that EnemyKilled(0, …) fires with the matching flag. It should also check that other minion types do not increment slot 0.